Installing a livery package leaves the package's .zip file locked afterwards, whether the installation succeeds or fails. The user cannot delete, move or re-download the package until the application closes. The archive should be released as soon as the installation attempt ends.

InstallLiveryPackage opens the package with new ZipFile(fn) inside the try block. It extracts the .ini entries into a temp folder, runs its checks, and later extracts the rest of the archive. The ZipFile holds a handle on the package file, and nothing ever disposes it. The handle therefore stays open until garbage collection, which may be long after the method returns. The catch path, which shows the "Unsuccessful livery installation" message and returns false, also leaves it open.

I'll move the declaration above the try, initialised to null, and dispose it in a finally block behind a null check. A using block around the assignment is an option, but it would require restructuring the whole body, which has several early returns. A finally covers every return and the exception path with minimal churn. The null check handles a failure that happens before the zip is opened, such as while creating the temp folder or inside the constructor. A test should confirm that after both a successful and a failed install, the package file can be deleted right away.